The monitoring event builders for our transmitter and control-panel devices use different names for the same protocol events. One builder calls the off-hook timer events "timeout off-hook", another "control panel timer timeout", and a third uses upper-case constants. Notifications, state begin/end, input arm/disarm/lock, tamper, failure and partition arm/disarm all have the same problem. Each protocol event should have one name that every device builder uses. Then it is clear that equal events are equal, and adding an event for a new device does not mean guessing which alias applies. The event codes and what operators see must stay as they are.

This builder creates the per-device monitoring event lists: phone-line timers, communication notifications, jamming and service states, zone arm/disarm/lock/unlock/tamper, partition arm/disarm and power failure. Each entry pairs a `MonitoringEventType` with a number inside a `MonitoringEventBase`. The comment in the notification list says the list is not in numeric order and that reordering only changes what operators see. So matching works on the type and number pair. The names here are device-flavoured: `TimeoutOffHook`, `UpdateOffHook`, `ZoneOn`, `ZoneOff`, `LockZone`, `UnlockZone`, `TamperedInputBegin`, `PartitionArmFull`, `PartitionDisarming`, `TransmitterPowerFailBegin`. Then there are `DzvfkExchangeEvent` and `DzvfkStateBegin/End`, whose prefix is unclear to me. Sibling builders use yet other spellings for the same events, such as `EventControlPanelTimerTimeout` and `FAILURE_END`.

The root problem is that the event-type enum has grown several names for one protocol concept. I want one canonical vocabulary that every builder uses. In this file that means `TimerTimeout`/`TimerUpdate` for the off-hook timers and `Notification` for the exchange notifications. It also means `StateBegin`/`StateEnd` for jamming (8) and service (9), and `InputArm`, `InputDisarm`, `InputLock`, `EndOfInputLock`, `ZoneTamper` and `ZoneTamperRestore` for zones. Partitions become `PartitionArm`/`PartitionDisarm`, and the power failure pair becomes `Failure`/`FailureEnd`. The group type `MonitoringGroupType.Partitions` becomes `Partition`, so it reads like the other singular group names.

One alternative is to keep the old names as obsolete aliases with the same underlying values. It would be less invasive, but it keeps the duplicate vocabulary I want to get rid of. Duplicate-valued enum members also make `ToString` and any switch over the type ambiguous. So I will point every builder at the single name instead.

The main risk is the wire value. Each old name I drop has to map to the same code as its replacement. Otherwise, for example, the off-hook timers 1 and 2 or the power failure at 0 would stop matching incoming events. I will check each pairing against the enum before changing it. I will be most careful with power failure and the phone line: the other builder's comment says failure codes 0 and 1 belong to power and battery and 2 belongs to the phone line. Moving the power events to the generic `Failure` type makes that number partitioning matter more, so the numbers must stay exactly as they are. The external inputs keep their offset of `device.Counts.Zones + i + 1`, and the notification numbers (1, 15, 4, 16, 17, 6, 7, plus 0 and 5 in the information group) stay unchanged.

Other places need updating too. The sibling builders for other device types, including the control-panel one and the LX20B one, must move to the same names. So must every other reference to the removed enum members and to `MonitoringGroupType.Partitions`. I also need to check whether any saved monitoring configuration stores these types by name rather than by value, because renaming would then affect deserialization. Any such place probably needs a mapping.

A test should pin the exact set of type and number pairs each builder produces per device type. That covers the phone-line timers at 1 and 2, the notification numbers, jamming at 8 and service at 9 as state begin/end, power failure at 0, and zone numbering that includes the external offset. It should also assert that the partition events carry the partition group type. Comparing those sets across builders for equal events would catch any pairing that drifts.